The windows that fill the club and nation dropdowns get their data from opaque fields on `fg` (`cam`, `cbb`). Nobody can tell what those fields hold, and the same is true elsewhere for `cap` and `caj`. The GUI should read clubs, countries, players and staff from clearly named collections. Then the code can be read and maintained, and the dropdowns keep showing the same sorted names.

Right now this window builds the club combo from `fg.cam` and the three nation combos from `fg.cbb`. In each case it first adds an empty entry, so index 0 means "none", then copies every Name into a list sized to the source count and sorts it. The field names say nothing, and the same pattern turns up in the search windows (`fg.cap`, `fg.caj`) and in the nation-matching code that calls `fg.cbb.Find`. I'll point all of these at `ObjectManager` in `FMRTE_Framework.DataManagment`, using `Clubs`, `Countries`, `NonPlayingStaff` and `Players`. I won't rename the members on `fg`, because a central manager with readable names is what the rest of the framework is probably moving toward.

The loops and the empty first entry stay as they are. Only the source changes, so each file needs the new using directive. This assumes the ObjectManager collections are the same lists, or at least have the same contents, as the old fields. `Find` and `FindAll` are called on them, so they need to be `List<T>`, and they must be filled before these windows load. A test should check that the dropdown contents and order match what they were before, and that the empty item stays at index 0.